EDI exchange document codes are built from the dossier code plus a timestamp, but the hour uses a 12-hour clock. Morning and afternoon runs can therefore yield the same code, and codes do not sort chronologically. Codes should be unique and follow 24-hour time.

For each destinataire, the view builds an EchangeEDI whose CodeDocument is the dossier code (CodeDossier from the default EntreeComptaUIContext) followed by dateActuelle.AddSeconds(i), formatted as yyyyMMddhhmmss. The lowercase hh is the 12-hour specifier with no AM/PM marker. So 09:15:30 and 21:15:30 on the same day give identical strings. The comment just before the object initializer suggests that a duplicate code ends in an error, so a run in the afternoon can clash with codes produced that morning. Offsetting each item by i seconds only separates entries within one run. It does nothing about this collision.

The fix is to use HH, the 24-hour specifier. The code keeps its 14-digit length and the dossier prefix stays as it is, so downstream parsing is probably unaffected. A test should format a time past noon and check that the hour reads, for example, "21" and not "09". A second check should confirm that two timestamps twelve hours apart now give different CodeDocument values.